Several names across the game scripts are misspelled or misleading, such as the high-score save call, the gem swap routines and the score display's digit lookup. They make the code harder to read and search. Please correct these names without changing any behaviour.

In the Num class, the setup loop runs for i from 0 to 9. Each pass instantiates the object returned by getQuoteObj(i) at the component's x and y, parents it to the transform and adds it to NumberArray. The helper has nothing to do with quotes. It picks the sprite object for a digit, and its comment says Score and HighScore share one sprite set and an unknown NumName gives null. I am renaming it getDigitObj so the name says what it returns. I prefer that to a comment, because the misleading name would still show up wherever the method is called.

The method is private, so the loop is probably its only caller. A string-based lookup could still reach it, which needs a quick check. This file's behaviour stays the same. The other renames (saveHighScore, Exchange, xOff and the rest) also need every caller updated, including the menu tests. Those existing tests are enough to pin down that nothing changed.